The well rope never moves when a player swipes in the game, because nothing wires the well wheel to swipe input. The only thing making it respond is the test, which subscribes the wheel by hand. Swiping down should lower the rope and swiping up should raise it, with no extra setup by the scene or the test.

Right now WellWheel has a ReactToSwipe handler, but its Start method is empty, so nothing registers it. In WellRopeDropsOnADownSwipeAndRisesOnAnUpSwipe, the test builds a vertical TKSwipeRecognizer itself, forwards recognitions to the wheel with SendMessage("ReactToSwipe", r), and adds the recognizer to TouchKit. Its comment says plainly that no code under src does this. So the test passes while the real game ignores swipes. I'll have the wheel own this: in Start it creates a vertical TKSwipeRecognizer, hooks its own ReactToSwipe directly, and calls TouchKit.addGestureRecognizer. Relying on each scene to add the hookup would just repeat the gap the test was covering for.

Once the wheel subscribes itself, the manual setup in the test has to go. Otherwise two recognizers would fire and the rope would move twice per swipe. With it gone, the test checks what the game actually does: a down swipe lowers the rope and an up swipe raises it. I should also look at whether the recognizer needs removing when the wheel is destroyed, since it probably outlives the object between tests.